The ACI 318-14 span design still presents itself to shared callers through the old common-interface layer, where errors and warnings come back only as user-facing strings. Once turned into text they can no longer be told apart reliably, mapped back to the ACI codes, or worded differently by the caller. The span design should instead be reachable through the core design interfaces, with its section designs available there and its errors and warnings given as integer ids in the same order as the typed lists.

Right now the span design implements ConcreteDesignCommonInterface.ISpanDesign explicitly. Its SectionDesigns forwards the typed IAciCrossSectionDesign list. Its Errors and Warnings build fresh List<string> instances by walking the typed AciError and AciWarning lists and calling ToUserString on each item. That keeps order and duplicates but keeps no identity: a caller gets text and cannot tell which rule or condition produced it.

The need is to move onto ConcreteDesignCore, where the span design interface declares its errors and warnings as IReadOnlyList<int>. Core is shared across design codes, so an int id is the neutral form, and each code maps its own enum to it. I still build the list by hand instead of projecting with LINQ. That matches the sibling span analysis and keeps one fresh list per read. Casting (int)error keeps the one-to-one mapping with the enum, so a consumer can cast back to AciError or find its own message for it. The doc comment must now say int ids rather than user strings. SectionDesigns only needs its interface qualifier switched to the core ICrossSectionDesign.

The span analysis and cross-section analysis move the same way in step. The old string-based Errors and Warnings members are dropped from the cross-section analysis, and anything that relied on ToUserString through the common interface still needs a look. A test should check that the core Errors and Warnings lists match the typed lists in count, order and duplicates, with each entry equal to the enum cast to int. It should also check that SectionDesigns reached through the core interface returns the same elements as the typed property.